The colour-table limit setter and related helpers carry opaque names like bhmd, awbl and bgyw. This makes tolerance and warning code hard to read and maintain. They should have descriptive names that say what they do, with the same behaviour at every call site.

Right now ayvb through ayvf in Module1 each forward to bhmd with a fixed index from 1u to 5u and the given double. UpdateColorTable in GCad calls bhmd the same way with ColorMap values: ERR gets 0.0, OTol and UTol get the active tolerances, and OWarn and UWarn get warn times tolerance over 100. So bhmd sets one limit in a KOCColorTable by index. In the same way, awbl clears a vector and bgyw reads the levels out of a colour table. The names hide all of that, so I am renaming them to ColorTableSetLimit, VecClear and ColorTableGetLevels. I am not adding wrappers, so the old names do not linger next to the new ones.

This is a pure rename. Arguments, order and indices stay as they are at every site, including the calls that go through K. and Module1. Every caller across the project has to be updated. That means the ayv* forwarders here, both UpdateColorTable variants, getLevValsFromClrTbl, and the reset routine that clears the vectors at offsets 120 through 420. Other files probably also call these and still need a look. The build is the main check. A test could set the five limits and confirm the colour table holds the same values as before.